A separator-delimited connection loses or garbles messages when a multi-byte separator such as "\r\n" is split between two network reads, with "\r" at the end of one and "\n" at the start of the next. Text protocols that end each message with CRLF hit this under normal TCP fragmentation. Every message should be framed and delivered intact, however the separator falls across reads.

SeparatorFormatter takes whatever separator the caller gives it, but the only separator formatter our network tests use is MarkFormatter, whose separator is the single byte 0xFF. A one-byte separator can never straddle a read boundary, so that case has never been tested. My guess is that Parse looks for the whole separator inside the current chunk only. When a read ends in "\r", the partial match is probably dropped, and the next read's leading "\n" is either not recognised or ends up in the payload. I still need to check how Parse tracks currentOffset and OffsetDelta between calls before I settle on the cause.

For the test I want a CRLF formatter built the same way MarkFormatter is. Rather than copy the delegating wrapper, I'll move it into an abstract SeparatedFormatter that takes the separator bytes. MarkFormatter then passes 0xFF and CrLfFormatter passes 13, 10, and the existing tests keep behaving as before. The test starts an EchoServer<CrLfFormatter> and connects with a raw TcpClient so I control exactly where each write ends. It writes "{…a}\r", then "\n{…b}\r", then "\n", sleeping between writes so each piece probably arrives as its own read. That way a carried "\r" is completed both by a read that also starts the next message and by a read holding only "\n". The test then reads two lines and asserts they end with echo:a and echo:b, so neither message is dropped, merged, or left with a stray byte.